Several paths of the waybill entry window have no tests. These are reopening a saved waybill to modify it, creating an unknown supplier, attaching a file before saving, scanning with no scanner present, and importing a Magaya Excel sheet. The scanner path also misbehaves: when the scanner's control is not installed, asking for images throws an error instead of reporting that nothing was scanned. I want that case to return an empty list, like any other missing scanner. I also want these behaviours covered by tests that run in a cold, full test run under Mono, so regressions show up.

The waybill tests exercise saving, reprinting and the package rules, but several features are unguarded. The first is opening an existing waybill through barButtonItem2, with its claims button (simpleButton28) and WR ticket button (simpleButton27). The others are supplier creation when the CrearSuplidor parameter is on, attachments through barButtonItem6 and barButtonItem7, the scanner, and the Magaya import behind barButtonItem13. I want one test for each, written with the existing helpers: Abrir, Guardada, Boton, Mensaje, Flyout, Hasta and Escribir.

The scanner is the awkward one. The scan button calls tScanner.GetImages on a worker thread and shows "Escaner No conectado" from there. Mono's X11 driver does not survive a window made on a second thread, so the test calls GetImages directly with the form's handle and its axFiScn1 control, and expects an empty list. On a machine without the control installed, OpenScanner currently throws AxHost.InvalidActiveXStateException, which escapes GetImages. The simplest honest fix is to catch that exception around OpenScanner and clear ModuleScan.blnOpenScanner, the flag a failed open already relies on. The method then falls through to its existing "nothing scanned" result. I will update the doc comment to say an empty list also means no scanner is there. I prefer this to guarding in the caller, because every caller wants the same answer.

For the Magaya import, I do not want the tests to depend on a spreadsheet library or a checked-in file. I will write a minimal .xlsx by hand with ZipArchive: content types, rels, a workbook and one sheet of inline strings, with the first row as the header. Each value will be escaped with SecurityElement.Escape. The sheet holds three rows sharing one random code: one with an invoice and notes, one with empty notes, and one whose invoice is blank. The test expects only the first row to land in ImportData, with TOTAL_PALLETS stored as 1 although the sheet says 0. Probably the import treats zero pallets as one, and the test pins that down. The temp workbook is deleted afterwards.

Two helpers now live in separate test classes: the open-file dialog chooser Archivo and the company parameter setter Parametro. The new tests need both, so I will move them into the shared fixture as public statics. The older file-dialog test that inlines the same reflection can then call Archivo. The supplier test switches CrearSuplidor to 1 and resets it to 0 in a finally block, so later logins see the seed value. The attachments test writes a small PDF-like temp file, names it through the input prompt, and checks the row in Adjuntos. It then reopens the list by tracking and expects one entry in lfootos. Finally it closes the flyout by setting its FlyoutDialog's DialogResult to Cancel, so no loop is left open.

Test order matters under Mono. The X11 driver belongs to the thread that first creates a control, and Application.Exit for a loop with no main form is posted to that thread. If a test builds a Form on the runner's thread first, the sessions' loop never ends. I will add a test collection orderer that puts the "Programa" collection first and register it at assembly level. That should also let me unskip the multi-piece package rule test, which its skip note says hung only as the first test of a cold full run.

The modify test has to show that the claim text reads "HD1: Caja mojada" and that the ticket prints. It also has to show that after a comment edit and barEditItem1, answering No to the label prompt still leaves "fragil" stored in coguias.Comentario.